The dialog-driving tests each need a private wrapper around Ui.OnDialog so that the work runs inside the dialog's own message loop. Without it, a message box raised while filling in or confirming the dialog is never answered and the test hangs. Every test class repeats this trick, and forgetting it causes a hang. Ui.OnDialog should behave correctly by itself, so tests can call it directly.

Today two test classes each define a private static OnDialog<T>. It passes Ui.OnDialog a callback that does f.BeginInvoke, either with a closure around act(f) or with BeginInvoke(act, f). The comment explains why. Ui.OnDialog runs its callback from the answering timer. If the action clicks a button that pops a message box, that box blocks inside the timer callback, and nothing is left to answer it. Posting the action onto the dialog's own loop lets the timer keep answering. That matters because tests such as the agree-to-return one assert on Ui.Messages, for example "平台上没有售后单TB9".

Keeping a wrapper in each class duplicates the fix and leaves new callers exposed. I want the deferral to live in Ui.OnDialog. That helper is not in this file, so I still need to make sure it posts the action to the form's loop before I delete the wrappers here. Then every call site, including Receive, the refuse, batch-exchange, SellerAddress, RefundMessage and FrmRefuse* cases, calls Ui.OnDialog directly. If the wrappers stayed, the work would be posted twice, which would probably still work but would be confusing. I also need to check any other Ui.OnDialog caller that might rely on the callback running synchronously. The existing tests should pin the behaviour: a message box raised during a dialog action gets answered and recorded in Ui.Messages, and no test hangs.